After every request to the Posnet printer, the code checks the result of POS_GetRequestStatus against a bare 0 to decide whether the request succeeded. That literal does not say what it means, and it is repeated in dozens of places across the printer classes, including the form-printing paths for forms 200 and 201. I want every success check to use the library's named success status, so the intent is clear and consistent everywhere. Printer behaviour must stay exactly the same.

Today, in the form-printing code, each request is posted with POS_PostRequest in POSNET_REQMODE_SPOOL mode and waited on with POS_WaitForRequestCompleted(hRequest, 5000). Then POS_GetRequestStatus(hRequest) is compared with 0. If the width query returns anything other than 0, Wydruk80mm is set to false and the printer is treated as narrow. In the form 200 and 201 paths, a non-zero status sets w.Status from PobierzStatus() and calls PosnetStopFormatka with the form number. The logic is fine. The problem is that 0 is a magic number, repeated in every printer class.

One alternative is to wrap "post, wait, check" in one helper. I am not doing that here. Each site has its own cleanup, such as PosnetStopFormatka("200") or ("201"), PosnetStopBilet, PosnetStopParagon, or POS_DestroyRequest followed by PosnetStop, and a helper would either have to take callbacks or hide that difference. I will only swap the literal for POSNET_STATUS_OK, next to the other POSNET_ constants such as POSNET_REQMODE_SPOOL. I still need to check where, and whether, that constant is already declared. Its value must be 0 and its type must match what POS_GetRequestStatus returns, so that the comparison compiles without casts and means exactly what it did before.

The same replacement has to be made in every file that checks request status, not only this one. That includes the one place in another class that tests "== 0" to decide whether to reread totals from fmrecrd. A search for remaining "!= 0" and "== 0" next to POS_GetRequestStatus should come up empty afterwards. Tests should confirm that a status of 0 still continues the normal path, and that any non-zero status still ends in PobierzStatus, the matching stop routine, and Wydruk80mm set to false for the width query.